Currency values in this display come out wrong. With two decimal places, 1234.5 shows with grouping but then a stray trailing digit instead of two proper decimals. The value should show with thousands grouping and exactly the configured number of decimal places, so amounts read correctly.

The currency TextBlock builds its format string by joining "#,#0" and decimalPlaceString. For two places that gives "#,#02". .NET does not read this as a precision specifier. It reads it as a custom pattern, so the trailing "2" turns into a literal digit after the grouped integer, and the fraction is rounded away. Any other count of decimal places from one to nine fails the same way.

The standard "N" specifier already does grouping plus a set number of decimals, and decimalPlaceString is probably just the digit count, so "N" + decimalPlaceString is the smallest fix. I could instead build a custom "#,##0.00" pattern from the count, but that needs zero padding and an empty-string case for zero places. "N" handles both, since "N0" gives no decimals. Note that "N" uses the current culture's separators. I should check that decimalPlaceString is never empty, because plain "N" defaults to the culture's decimal count. A test should check that 1234.5 with two places formats as grouped 1,234.50 under an invariant culture, and also cover zero places and a null Value, which defaults to 0.